A media clip section's D entry can point either to another section or to the clip data itself. Today EntryD on MediaClipSectionElement only accepts and returns another section, so a section that wraps clip data directly cannot be read or validated correctly. The D entry is then either misread as a section or not seen as the data it really is. D should be readable and settable as either kind, and validation should descend into whichever kind is present. This matters because ordinary media clips often have a single section wrapping data. The same fix is wanted in every library version that carries this class.

Right now MediaClipSectionElement types its cached field mEntryD, the EntryD property and the local in Validate all as MediaClipSectionElement. The getter calls GetElement with a null factory, so whatever dictionary sits under D is wrapped as a section no matter what it contains. That breaks the ordinary case where D points straight at the clip data. The data object gets checked against section rules and never as data, and a caller cannot assign a data element to D at all, because the setter's type rules it out.

Both the section kind and the data kind derive from MediaClipElement. So the natural fix is to widen the field, the property and the validation local to MediaClipElement. I will also pass ElementFactories.AutodetectFactory to GetElement and SetElement in place of null, so the wrapper built for D matches the object's actual kind. I could leave the type narrow and special-case data inside Validate, but that would still hand callers a wrongly typed wrapper. Widening the type and using the existing autodetect factory keeps reading, writing and validation in agreement.

Validation keeps its shape. A missing D is still reported as a missing required entry, and a present one has Validate called on it. Since Validate is virtual on the base type, dispatch picks the section or data rules. The recursion still ends through the validation.Start guard, and a data clip ends the chain naturally. The getter still does not cache a missing entry, so it is looked up again on the next get. The doc summary and the inline comments need rewording to say section or clip data.

This change is a public API type change, so any callers that read EntryD as MediaClipSectionElement will need a cast or a type check, and they still need a look. I also want the same edit in the ABCpdf11, 12 and 14 versions of this class so they behave alike. Tests should cover four cases:
- a section whose D is data yields a data element and validates without section errors;
- a section nested in a section still recurses;
- a missing D is reported;
- setting D to a data element round-trips.